The hero upgrade UI class has several misspelled or misleading names that make it harder to read and maintain. The field for account-level table data is spelled "_acountLevelData". The reset proportion value is stored in a field called "resertRate". The method that fills the compound-up material slots takes a HeroTableData parameter named as if it were an item compound ID, and it loops with an unclear counter named "dsr". Please clean these names up so they say what they hold. Runtime behavior must stay exactly the same.

The class keeps a private AccountLevelTableData field spelled `_acountLevelData` and a float `resertRate`. The float is set from `GlobalTable.GetNote("ResetProportion") / 100`, so it clearly means "reset", not "resert". In `InitcompoundUpSlot`, the parameter is typed `HeroTableData` but named `itemCompoundId`, which suggests an integer ID rather than a hero record. The loop counter `dsr` runs from 0 while below `SlotsCompondUp.Length - 1`. It indexes both `DropOutId` and the slot array, looks up a `QuestTableData` per drop-out entry, and then shows or hides each slot. None of these names carries real meaning, and some actively mislead.

I'll rename them to `_accountLevelData`, `resetRate`, `heroData` and `i`. The parameter becomes `heroData` because that is what it is, and it matches the local `_heroData` naming used elsewhere in the class. A short conventional `i` fits a plain indexed loop better than a longer invented name. I'm not touching the loop bound, the null check on `temp`, or the show/hide branches. The `Length - 1` bound looks deliberate or at least unrelated to naming, and changing it would alter which slots get populated. That is out of scope for a rename.

Other names in the class are also awkward, such as `SlotsCompondUp`, `IsMatrialMode` and the method name `InitcompoundUpSlot`. I'm leaving them for now. Some are probably public or referenced from other scripts or serialized in scenes. Renaming a serialized or public member could break inspector references or callers, so those need a separate look. The fields I'm renaming are private and the parameter is local. Still, I need to update every use of `_acountLevelData` and `resertRate` inside this class, including the assignment in the setup method, or it won't compile.

No behavior changes, so there isn't much for a test to pin down beyond compilation. A quick check in the editor is worth doing: open the hero upgrade screen and confirm the compound-up slots still show quest icons for non-zero drop-out IDs and hide the others. Also confirm the reset rate still reflects the "ResetProportion" note.